The lateral menu page and several views around it have accumulated small readability problems. Image sources are cast to types they already are. A local holding the selected menu row is named `ItemTemplate`, as if it were a template. The "My orders" entry is guarded by the same authentication check written twice. Nothing is broken for users, but these things make the code harder to read and review. The wanted outcome is the same behaviour with clearer names, no redundant casts and no duplicated conditions.

In the menu's item-selected handler, `e.SelectedItem` is cast to `Tuple<string, string, ItemTypes>` and stored in a local called `ItemTemplate`. The handler checks that local for null, which ends the re-entrant call made when the selection is cleared, and then switches on its `Item3`. The name suggests a DataTemplate, not the row that was picked, so I'll call it `selectedItem`. It is a plain local, and the rename touches only the null check and the switch. Further down, the list builder adds "My orders" under `AppSettings.User.IsAuthenticated && AppSettings.User.IsAuthenticated`. That is one property read twice, so a single check is logically the same.

The image code repeats one habit: `EmbeddedImage.getImageSource(...) as ImageSource`. Dropping the `as` compiles only if the helper already returns `ImageSource` or a subtype. That is probably so, but I need to check its signature before relying on it. In the ternaries where the other branch is a string, the null branch then has to type the expression by itself. That depends on the string-to-ImageSource implicit conversion the code already uses in those conditionals, so I'll confirm each one still compiles. Where a branch has an explicit `(ImageSource)` cast on the string side, I'll keep it. Where a string is assigned straight to `Source`, the implicit conversion does the job and the cast is noise. `Icon = (FileImageSource)icon` can lose its cast only if `icon` is already declared as `FileImageSource` or converts to it implicitly, so that parameter type needs a look too.

I'll also clean up the login page's `createEvent`. It constructs the tap recognizer twice, and its name, `tapReports`, has nothing to do with the forgot-password label. None of this should change behaviour. Tests would only confirm that the menu still navigates for each `ItemTypes` value, that "My orders" appears only for authenticated users, and that the placeholder images still load when there is no resource link.